The first-time effect on the adventure button is backwards. A fresh player is saved as having already seen the simple and binary quest lists, so they never get the effect. A player who has already gone past the first level is saved as not having seen them, so the effect plays for them. It should be the other way round.

The adventure tests should also cover this. They should open quests and options the way a player does, through the menu's buttons, rather than by calling handlers directly. They should also check that a returning player's quest list stays unlocked.

In FirstTimeAdventureButtonEffect, the first load sets hasSeenSimpleLevels and SettingsSaveInfo.HasSeenSimpleAdventureLevels to !HasProgressedFurtherInSimple, and does the same for the binary list. The comment above it says the opposite. A player who has progressed past the first level should be marked as having seen the list, and a fresh player should be marked unseen. So I drop the negation on both assignments. That way a progressed player's flag is true and a fresh player's is false, which matches the comment.

The fix has a knock-on effect on the tests. Every test starts from a fresh save, so the effect now plays the first time AdventureButton is tapped. Until then the tests tapped the quest button in the same breath as AdventureButton. While the effect runs, the quest list is probably not settled yet. So each "tap AdventureButton" that goes straight into QuestOne or OnClickRestart gets a "wait 2" first. That covers OpenQuestOne, the restart test, the dialogs-and-bubble test, the no-story test and the palace recording test in the other file. I'd rather wait for the effect than skip it in tests. Skipping it would hide exactly the behaviour I'm fixing. Two seconds is a guess at the effect's length, so if a test turns out flaky, that number is the first thing to check.

While I'm changing these sequences, I also move away from "call UI_Controller.OnClickOptionMenuButton false". The scene builder gets a real OptionsButton at the top centre, wired to that same handler. The option panel gets a column of buttons: Sounds, Music, Voices, Tutorial, Story and Quit. Each one is hooked to its UI_OptionPanel handler and its text field, and dialogToggle is the Story button. Tests then tap these buttons like a player would, so a broken wiring shows up as a failing test. The start test raises experience first. Its comment says the story toggle only shows from level 2, and tapping a hidden button would silently do nothing. The store tests and the no-story adventure test switch over as well.

One edge case is the returning player. After quests 1 and 2 are recorded, a second program run opens the adventure menu. That player has progressed, so their flag must come out as seen. The list must look like a normal progressed list, not a fresh one.

So beyond the reduced +10 XP on quest 1, I'll assert two things on that second run's screen. Quest 2 sits in thisLevelPanel. No "lockedQuestNumber" entry shows Quest 1. That pins down both that completed quests stay open and that the menu after a restart is in the state a progressed player expects.